When one character's animation clip fires its end signal, every AnimationController in the scene treats its own current state as finished. So a hero mid-Cast gets pushed out of Cast because some other character's Spin clip ended. A signal should end only the state that owns it, so characters animating at the same time stop disturbing each other's states.

Each controller registers one handler on the static AnimXFXSignal.SignalStatus event. A repeated Init replaces that handler and UnInit removes it. Today the handler ignores its sender: it walks animXFXStatesDic and sets playFinishActive on every state. Because the event is static, any signal raised anywhere marks every state of every registered controller as finished. That is why the hero leaves Cast when another character's Spin reaches its end signal. The handler already receives the reporting signal as its first argument. My fix is to flag a state only when its AnimXFXSignals contains that sender. I prefer this to giving each controller its own event, because it keeps the existing subscribe and unsubscribe bookkeeping and stays local to the lambda. I still need to check that AnimXFXSignals is populated from the state asset's tracks before any signal can fire.

Two edge cases matter. The same signal object could be shared between states or controllers, and a lookup by Contains on a list is linear. The second is probably fine at these sizes. The test should build a second GameObject whose AnimXFX asset has a "Spin" state lasting 1.0, with an EventSignal at time 1.0 on a SignalTrack. It should then step the engine loop enough times for that signal to fire and assert that the hero's animator is still in "Cast".